The socket client misbehaves on a connection it reuses. Every send starts another read on the same socket, so a reply can go to an earlier message's callback instead of the one it answers. When the peer closes the connection between two messages, the client does not notice, keeps using the dead socket and never reconnects. A connect to a peer that does not answer blocks the caller forever. I want each reply to reach the callback of the message it answers, a connection closed by the peer to be opened again on the next send, and connects to give up after the same timeout that sends use.

Right now AsyncSend creates a fresh receiveDone, sends, waits up to timeOut for sendDone, and then always calls Receive(client, callBack). Receive builds a new StateObject and issues BeginReceive. The receive chain probably keeps re-reading with the same state, so after a few sends several BeginReceive calls are pending on one socket. Whichever completes first takes the bytes and passes them to its own callback, which is often a stale one. The liveness check polls with SelectMode.SelectError and treats the socket as dead only if that is true and Available is zero, or if Connected is false. A peer's orderly close is not an error condition, so a closed connection looks alive. Connect also waits on connectDone with no timeout, and a failed connect never sets that event.

I want one receive chain per connection. I'll keep a reference to the StateObject of the running chain. On send, if that state's workSocket is the current client, I swap in the new callback and skip Receive. Otherwise I start a chain as before. The swap has to happen before Send, because a fast reply could otherwise arrive while the old callback is still installed. A reconnect replaces client, so the old state no longer matches and a new chain starts on the new socket. That is the edge case that keeps this correct. Cancelling and restarting the receive on each send would be messier and could lose bytes.

For liveness I'll poll with SelectRead. Readable with nothing available means the peer closed, and the existing Available==0 check already expresses that. For connect I'll wait with timeOut as AsyncSend does.

Tests should pin down three things. A reply arrives on the callback passed with the message it answers, checked by matching MsgId. A listener that closes the connection between two messages sees the client connect again. Repeated sends do not leave extra established connections.